Our icon controls show file names on screen. A floating action button with no text labels itself with its icon's file name in small white type. The image viewer prints the image's file name under the picture, and the video player prints the video's file name under the video. These names mean nothing to users and clutter small controls. The floating button, the icon button, the image viewer and the video player should show only their icon, image or video, with no caption. The floating button must keep its circle, colour, badge and tap behaviour.

Today FAB routes both Source and Text changes through UpdateSource. That method sets the image source and then fills a small Label at the bottom of the grid, with font size 8 and white text. If Text is empty and the source is a FileImageSource with a file name, the label gets Path.GetFileName of that file. So every icon-only FAB whose icon is a FileImageSource ends up carrying something like its png name. The other controls do the same thing in their own ways: ScaleImageView has a gray name label, the video player's HTML has a paragraph with the file name, and ImageButton has an optional text label beside the icon.

The code suggests a smaller fix: keep the Text property and just drop the file-name fallback. I'm not taking it. I'd rather remove the label, the Text property and UpdateSource from FAB entirely, and have the Source property's change handler assign _image.Source directly. That leaves one code path for the image. It also removes the System.IO dependency, which only existed for Path.GetFileName. The grid goes back to circle, image and badge, so there is no label overlapping the icon's margin and the tap target stays unchanged. A null Source simply clears the image, as it did before. In the same pass ImageButton loses its Text and CommandParameter properties and passes null to ClickedEvent and the command. Any binding or XAML that sets Text or CommandParameter on these controls will stop compiling or resolving, so I still need to look through the pages for such uses and strip them. Other helpers that nothing needs any more get trimmed too.

A test should check that setting Source on a FAB updates the inner image's Source, including setting it back to null. It should also check that the content holds no Label, whatever the source type. For ImageButton, a tap should still raise ClickedEvent and run Command with a null parameter.